In the small-problem maintenance screen, parts of the save, validation and grid handlers are hard to read. Business types are compared against bare numbers (1 for complaint, 4 for the other special case), and several locals have meaningless or misleading names, such as a validation-error string called `ipAddres` or values called `text`, `num` and `str4`. I want this code to read clearly: business-type checks should use the existing business type enumeration, and locals should say what they hold. Nothing should change in behaviour, including messages, the SQL sent and the enabling or showing of controls.

Right now the save routine builds one long select statement into a local named `text`. It passes it to `DataAdapterInfo.SelectSql` and again to `GetCheck`. The comment above it says it must match the load handler's select. With a name as bland as `text`, that pairing is easy to miss. The validation routine has the same problem. It keeps the extra output of `ValidationHelper.ValidateString` in `ipAddres`, which has nothing to do with an IP address. It reads the fines value into `num` and the serial number string into `str4`. In the grid cell handler the focused row's ProblemId lands in `str`. Each of these makes a reader work out what the value is.

The business-type comparisons are the more important part. `row["Type"]` is compared with 1 to decide whether ComplaintType is required. The business type combo handler compares `cbbBusinessType.EditValue` with 1 and 4 to toggle `cbbComplaintType.Enabled` and `colProblemId.Visible`. The comment on that handler has to explain what 1 and 4 mean. I want the comparisons to name the types: `BusinessType.Complaint` and `BusinessType.ExpIssuePut`, cast to int so they still compare against the integer values already being converted. No other file changes, so I am relying on that enumeration already existing. I still need to confirm that its values really are 1 and 4. If they are not, this tidy-up silently changes which rows need a complaint type and when the ProblemId column appears.

I am choosing renames plus enum references over a larger restructure. One option would be to lift the select SQL into a shared constant used by both save and load, since the comment already warns about drift. But that touches the load handler as well. This change should stay a readability pass with identical behaviour, so I rename the local to `selectSql` and leave both use sites pointing at it. The other renames are `errContent`, `fines`, `serialNo` and `problemId`. They are purely local, so no callers are affected.

For edge cases, the int casts need care. `Convert.ToInt32(row["Type"].ToString())` and `(int)this.cbbBusinessType.EditValue` produce ints, so comparing them with `(int)BusinessType.X` keeps the same semantics. Comparing against the enum without the cast would not compile, or would compare boxed values differently. Message strings, including the concatenation of `errContent` into the name error, must stay byte-for-byte the same. The 0x270f bound on the serial number and the Fines range stay as they are. The comment on the combo handler still talks about type 1 and type 4. It stays accurate as long as the enum values match, though it now says less than the code does.

Nothing else should need to change. The check statement list, `GetCheck`, and `WcfDataAccessHelper.UpdateDataset` receive exactly the same arguments as before, only through a renamed variable.

A test should pin down the behaviour that the enum swap could disturb. A row with Type equal to the complaint value and no ComplaintType should still produce the complaint-type message, and other types should not. Setting the business type combo to complaint should enable the complaint type filter and hide `colProblemId`. Setting it to the ExpIssuePut value should show `colProblemId`. A save should still pass the same select text to both the adapter info and `GetCheck`. The name-length message should still carry the extra text returned by `ValidateString`.